Several data tables never get loaded when the game data starts up, so any screen that reads them finds empty collections. These are the guild emblem levels, charge presets and donation rewards, and the guild shop levels, donation and per-level products. The character mix prices, the black pearl gauge, the winning-streak channel tables and the ladder rank rewards are missing too. Guild screens also cannot tell what level an emblem has reached for its experience, or read that level's limits. All of these tables should be read at startup with everything else.

The startup sequence calls a long chain of loaders. For the guild it reads normal shop info, level settings and the emblem list with its buffs. It reads nothing about emblem levels, charge presets, emblem donation or shop levels. The field declarations for these tables, and for character mix, black pearl, winning streak and ladder rank rewards, live in the other partial file. I am adding those fields there. The loaders for the non-guild tables go in the other partial files, so in this file I only insert their calls at sensible points. Character mix goes after enchant info, black pearl and winning streak after the continuous-lose reward, and ladder rewards after the rank reward assets.

The emblem level loader depends on _guildEmblemList. It opens one level file and one charge file per emblem id, so its call must come after LoadGuildEmblem. Each level file gives, in order, a level, an exp limit, a charge limit, an active time and two count limits. Each charge file gives, in order, an added charge amount, the charge item, a reward decoded by its own Decoding, and a donate point. I keep both lists in file order because the charge popup indexes presets by position, and it stores each row's map index for the request. The donate table is a single file with one row per emblem, keyed by a leading emblem id. The indexer overwrites, which matches how the buff map already behaves. I clear all three maps first so that a second load cannot leave stale entries.

For an emblem's current level, I could search for the row whose level field matches, or walk the rows comparing thresholds. I count the rows whose limitExp is at or below the given exp instead. This assumes the rows rise from level 1, and it gives level 2 for limits 0, 100 and 300 with exp 150. An emblem with no level data yields 0. The info lookup is 1-based and reads by position, the same way GetGuildEmblemBuffInfo works. Level 0 or below, an unknown emblem, and a level past the end of the list all return null, so callers have one convention to handle.

The shop loader rebuilds its list, its donate record and its info dictionary from scratch. The shop level file gives a level, an exp limit and a donate-count limit per row. The donate file is meant to hold one record, and if it holds more, the last one wins because each pass overwrites the same object. In the shop info file, each row starts with its shop level, followed by a product id and a display order, and I group the rows by that level. I still need to check that no other loader, such as the normal shop info one, writes the same dictionary. Otherwise the two would overwrite each other at startup.

Loading stops with an exception if any emblem in the list lacks its level or charge file. The data set has to carry a file pair for every emblem id, and I should check that before shipping. The reward info and charge item are reference members filled in place. Their containing types probably need to construct them, and the struct definitions still need a look.

A test should pin down the level count: 2 for the 0/100/300 example, 0 below the first limit, and 0 for an unknown emblem. It should check the info lookup's null results at level 0 and past the end. It should confirm that shop products are grouped by their leading level in file order, that the last donate record wins, and that a reload leaves no duplicate rows.